The codebase carries a lot of redundant noise: explicit casts that the compiler already implies, trailing `yield break` statements at the ends of coroutines, and vague local names like `num` and `tmp`. We want this cleaned up so the scripts read clearly, without changing behaviour.

In LoadAssets, the debug progress messages compute the percentage as `(float)i / (float)ld.childCount * 100f`, and likewise with `scripts.Length`. Once the numerator is cast to float, C# promotes the int divisor to float on its own, so the second cast adds nothing. I keep the cast on `i`, because dropping it would turn the expression into integer division and the logged percentage would collapse to 0 until loading finished. The value printed under `Debug.isDebugBuild` stays the same.

This is part of a wider cleanup. Elsewhere I drop redundant `(float)Screen.width` casts, remove trailing `yield break`, and rename `num`, `tmp` and `nosave` to clearer names. No test harness covers these logs. The thing to check is that the printed percentages match the old ones, which they should, since float promotion is defined by the language.